Each dictionary test class has its own private helper that gets an admin token and returns a signed-in HttpClient. The copies have drifted apart: the MQ class also sends the admin's u-id header, and the others do not. Every test should get the same signed-in admin client from one shared place, with u-id always set, so that tests act as a known user and the copies stop diverging.

Right now DictionaryACTests and its sibling classes each hold a private SignedInClient. It calls factory.CreateClient, posts u-login "admin" and u-password "secret" to api/Authentication/Token, reads the token out of data, and sets it as the Bearer header. Only DictionaryMQTests goes further and adds a u-id header from factory.AdminId. So endpoints that read u-id to find the current user probably see no user in most of these classes. The fix is to move one copy onto ApiFactory, which already owns CreateClient and AdminId, and have it always add u-id. I prefer that to a shared base class because every test class already takes ApiFactory through IClassFixture.

After the move, every SignedInClient() call in AC and in the other classes becomes factory.SignedInClient(). The using directives for headers and JsonNode move to the factory file as needed. While I'm in that file, Seed and Data helpers can also go there for later tests. The AC tests should still pass with u-id now present. Any test that relied on having no u-id will need a look.